When the alarms service gets a reply that does not parse into a response, or whose header is missing, the failure callback dereferences a null value and throws on the UI thread. Failure handlers are never told. Every failed request should notify them reliably.

The reply is parsed with ResponseHelper.GetResponseFromString and an as cast, so response can be null. The guard enters the failure branch when response is null, when Header is null, or when Result is nonzero. The delegate sent through Execute.Instance.SendToUiThread then reads response.Header unconditionally. In the first case that throws, and in the second it passes null into RequestFailedEventArgs.Create, which probably fails too or gives handlers nothing usable.

I don't want to split the branch. I keep the single guard and substitute a failed header when none is available, taking it from ResponseHelper.CreateErrorResponse(string.Empty).Header. That way handlers always receive a non-null header marked as an error, and the existing nonzero-Result path is unchanged. I also update the comment above the branch to match. Tests should cover three cases: unparseable text, a response without a header, and a nonzero Result. Each should raise RequestFailed exactly once with a non-null header and no exception.